The audit retry bookkeeping, which records a batch id and entry count per version, refers to its shared map and lock by names that don't follow the underscore-prefixed private field style used elsewhere in the auditing client. This makes the code harder to read and search. They should be named consistently, and behaviour must not change.

Right now, when a save finishes, the code takes a lock on auditRetryDataLock. It then adds an entry to auditRetryData, keyed by versionNumber, holding the update audit id and the number of entries. It does this only when actionLogEntryDictionary has at least one entry and the version is not already present, so the first id and count for a version stay in place. All of that logic is fine. The problem is that the names break the underscore convention that fields such as _previousReceivedConfigurations follow. I'm renaming the map to _auditVersions and the lock to _syncRootAuditResponse. I'm not adding a wrapper or keeping the old names as aliases, because that would leave two ways to reach the same shared state.

The declarations of both fields need renaming too, and every other reader or writer of them has to be found. Each one must lock on the same object, or the map stops being guarded consistently. In the related comparison code, the acknowledgement member is also being renamed to _auditManager. A test should confirm three things: a version with entries is recorded once, a second save under the same version leaves the stored id and count unchanged, and an empty entry set records nothing.